The code that grows a stored record into the free block before it, after it, or on both sides keeps its free-space and location index through a writer whose methods have one-letter names such as c and b. This makes it hard to tell which calls take an entry out of the index and which put one back, and that split and merge arithmetic is exactly where mistakes hide. I want every call to this writer, here and in the allocation, shrink and compaction paths, to read plainly, with the bookkeeping behaving exactly as it does today.

In each of the three growth paths, this file first writes the format byte and the data. It then takes the consumed free block (or both blocks, in the two-sided case) out of the writer's index. If slack is left over, it adds a remainder entry. Last, unless recordEntry is null, it swaps the record's location entry for one at position with length newLength. In the code these steps are written as databaseContext.Writer.c(...) and databaseContext.Writer.b(...). The comments explain the arithmetic well, but the calls themselves give no sign of which one removes and which one inserts.

The cause is only the writer's member names. They are single letters with no clear meaning: c removes an entry, b adds one, and elsewhere e finds an entry by key and offset, i finds the nearest free entry that fits a size, and o empties the index. A reader has to keep that mapping in their head across several files. I plan to rename them on the writer to Remove, Add2, FindByIdPriority, FindNearest and Clear, and to update every call site. In this file only Remove and Add2 are used. I keep Add2 rather than plain Add because the writer probably already has an Add with a different meaning. I still need to confirm that before I settle the name.

I could wrap the old members in small helpers, or just add comments at each call. Both would leave two names for the same operation, and the comments would drift. Renaming the members directly means the old names no longer exist. Any call site I miss then fails to compile instead of quietly staying unclear. So the allocation routine that uses the old i, the shrink and merge routine that uses e, and the compaction routine that uses o all have to be updated together, along with the writer class itself.

Nothing about behaviour should move. The conditions and arithmetic stay exactly as they are. Previous block: the test is previousBlock.Priority + oldLength > newLength, and the remainder keeps previousBlock.Id with length Priority - (newLength - oldLength). Next block: the remainder starts at nextBlock.Id + newLength - oldLength. Both blocks: both are removed, and any slack comes off the far end of the next block. The strict greater-than means an exact fit adds no zero-length entry, and that must still hold. The order also matters. Each removal comes before the matching add, so the same span is never listed twice. A null recordEntry still skips only the location update, after the data and free blocks have already changed.

While renaming, I have to be careful that the mapping is one-to-one. If c were mapped to Add2 anywhere, free blocks would be lost or duplicated, and nothing would fail to compile. I will check each renamed call against the nearby comment that describes what it does. For example, "the whole previous block is handled first" must be the removal, and "only the unused part is added back" must be the add.

A test should pin down the index contents after each growth case rather than just the returned tuple. For the previous-block case, a 40-byte block with 30 bytes of growth should leave a single 10-byte free entry at the block's original start. The next-block case and the two-sided case each need a check on the remainder's start and length. An exact fit should leave no free entry at all. A null recordEntry should leave the location index untouched while the free blocks still change. Running the same assertions before and after the rename shows it is behaviour-neutral.